The hex-string helper and the code that builds 6-byte frames for the channel serial port are cluttered. They use an escaped character where a plain space is meant, declare the buffer on two lines, and wrap constants and arithmetic in redundant byte casts. This makes the frame layout hard to read and check. Tidy the code so the intent is obvious, while every byte sent stays exactly the same.

Right now the hex formatter appends "\x0020" after each byte's "X2" text. That escape is just an ordinary space, so I can write " " and the output does not change. In the frame builder, write_data is declared as null and then assigned new byte[6] on the next line. Each literal such as 100, 155, 85 or 170 is cast to byte, and the checksum bytes are computed as (byte)((byte)255 - write_data[0]). Every one of these casts except the outer one on the subtraction is noise. Integer constants within 0–255 convert implicitly when assigned to a byte element. The subtraction is promoted to int anyway, so the inner cast to byte on 255 does nothing, and only the outer cast is needed.

I'll collapse the declaration into one line and drop the literal casts. For the complement bytes at indices 1 and 3, and for the casts of zhu and huodao, I keep the outer (byte) conversion. The int result of 255 minus a byte value always falls within 0–255, so the value stays identical. I'm leaving the 360 ms sleep, the jian branch that picks 170/85 or 85/170, and the Write calls exactly as they are. This is purely a readability change. A test should check that both frames are the same bytes as before for sample zhu and huodao values, with jian both true and false. It should also check that the hex string still uses single-space separators.